The user settings now expose the quantity-in-lots flag as a property instead of a method. The account details view still calls it as a method, so it no longer compiles. Those call sites are where the view sets the spin box decimals and increment and where it converts an edited amount back to lots. They need to follow the new form so the view builds again. Its lot and unit behaviour must stay exactly as it is.

This view reads the quantity-in-lots setting in three places, each through Session.AppContext.GetInstance().GetUserSettings().IsQuantityInLots(). The first passes it to PriceFormatter.GetQuantityDecimals to set qSpinBoxTemplate.DecimalPlaces. The second uses it to set the spin increment, which is the quantity step times the instrument's LotSize when not in lots and times 1 when in lots. The third, in the edit handler, divides the entered amount by LotSize when not in lots and otherwise passes it through. The other callers, such as the positions table, the market depth view and the order table model, are being switched from calling IsQuantityInLots() as a method to reading it as a property. So the parentheses here have to go too, or the build breaks.

I could cache the flag in a local. That would change more than this needs, and it would stop these places re-reading the setting at each call, so I am only dropping the parentheses. The logic stays the same: same ternaries, same negation on the increment, same LotSize arithmetic, same null checks on item.Instrument and watchItem.Instrument. I should search the rest of the project for any remaining IsQuantityInLots() calls, because a stray one would fail to compile. A test should pin down the increment in both modes, for example a step of 1 with a lot size of 100 gives 100 in units and 1 in lots. It should also check that an edited amount in units is divided by the lot size.